When several eBay listings use the same HTML template, the template-update job processes only the first listing correctly. Processing that listing removes the template's "Kurzbeschreibung", "Artikelname" and "Beschreibung" tags straight away. Every later listing that shares the template therefore no longer finds those tags, so its content is not updated. Each listing should be processed against the full set of tags, and each tag should be removed from its template only once, after all listings are done.

Right now the per-item routine looks up "Kurzbeschreibung" and "Artikelname" in `templateTags` and deletes each tag as soon as the matching value is found. It deletes "Beschreibung" unconditionally. That happens inside the loop in `Run`, before the next eBay item is handled. If two items point at the same `ebayItem.htmlTemplate`, the second one probably sees a template whose tags are already gone. Its replacement then silently does nothing. A second `Delete()` on a tag that no longer exists may also fail, though I still need to check what `Delete` does in that case.

My fix is to stop deleting inside the item loop and only record the intent. I'll use a dictionary keyed by template plus tag name, with the delete action as the value. After the loop finishes, `Run` executes each recorded delete once, clears the dictionary, and then calls `sync.DeleteTags()` as before. Keying by template and tag name means a shared template gets one delete per tag, not one per listing. The first captured tag object wins, and later duplicates are ignored. I keep the logic as it is for which tags get deleted: the two named tags only when a value was found, and the description tag always. I clear the dictionary after use so a repeated `Run` on the same instance starts clean. If the loop throws partway through, no tags are removed, which leaves the templates intact.

A test should run two eBay items that share one template. It should check that both get their name, short description and description filled in, that each tag's delete runs exactly once, and that no deletes happen before the last item is processed.